The zero values of the parse-tree enums are named inconsistently. WCOKind uses WcoKindUnspecified and CmdType uses Unknown, and other enums probably differ again. Callers who check whether a field such as WithCheckOption.Kind or RuleStmt.Event was ever set have to remember a different name for each enum. I want the "not set" value of these enums to go by one name, Undefined, everywhere it appears. That includes the defaults, serialization, size calculation, hashing, merging and the comments that mention it. The wire format and behaviour must stay as they are.

In this message class, the kind_ field starts at WCOKind.WcoKindUnspecified. That value is the proto3 zero default. It is compared against in four places: GetHashCode skips hashing Kind when it equals that value, InternalWriteTo and CalculateSize skip tag 8 when Kind is at the default, and MergeFrom copies other.Kind only when it differs from the default. A comment in GetHashCode also names the value. The RuleStmt counterpart does the same with CmdType.Unknown for its Event field, tag 32. The zero members are named differently for each enum, and that is the inconsistency to remove.

The enum definitions are being renamed to Undefined. Since that happens elsewhere, every reference here has to follow or the file will not compile. The references sit only in generated-style code, so I make mechanical replacements: the field initializer, the three equality guards in hash, write and size, and the MergeFrom guard. I also update the GetHashCode comment so it names Undefined. I considered keeping the old names as aliases on the enums. That would reintroduce the mixture the task wants gone, so I rename outright. The numeric value stays 0, so the wire format, JSON round trips of non-default values and existing serialized data do not change. JSON output of a default field is omitted anyway, so the enum's JSON name for zero probably matters only if someone formats with defaults included. That still needs a look wherever a formatter setting is configured.

Edge cases stay the same. A merge still cannot reset Kind back to the zero value, because only non-default values overwrite, and the comment above the Kind guard in MergeFrom still describes this correctly for Cascaded, Relname and Polname. A message whose Kind is Undefined still writes nothing for field 1 and adds nothing to its size. The same guards have to change in every other message that uses WCOKind or CmdType, and in any hand-written code comparing against the old names, including the RuleStmt comment that lists the defaults.

Tests should pin down a few things. A freshly constructed message reports Kind as Undefined. A parsed CREATE RULE ... ON INSERT gives CmdType.CmdInsert and still round-trips through binary and JSON. Merging a default-valued message leaves a set Kind untouched. Equal trees hash equally after cloning.